The settings window's account tab has no way into the account manager, so a player cannot unbind their device from an account or bind it to an account from there. The bind and unbind forms also do not update the stored login when the login server answers, so the game goes on treating the device as whatever it was before. Wanted: an account button on that tab that opens the account manager. A successful bind should make the device log in by that account. An unbind should make it a guest again. A bind with the wrong password should be refused and leave the device a guest.

Today AccountTests covers a guest registering through the GUIConfig form, logging in by name and password, a wrong password being refused, and switch server and log out going back through the login. Nothing covers GUIAccountMgr. GUIConfig has no button that creates that window. Nothing in GUIAccountMgr appears to act on LS2C_Account_Bind_Res or LS2C_Account_Unbind_Res, so I should check how it handles them now. As far as I can tell, the server's answer never reaches GameDefines.Setting_LoginName, Setting_LoginPass or Setting_IsGuest.

I plan to give GUIConfig an mAccountMgrBtn that creates GUIAccountMgr and calls UpdateGUI on it. GUIAccountMgr itself registers the two responses with NetReceiver and unregisters them in OnDestroy, so a closed window leaves no handler behind. Both handlers go through one SetLogin. It always shows the error tip, and only on PacketErrorCode.SUCCESS does it write the name, password and guest flag, call WriteConfigFile and refresh the window. A bind takes its name and password from bindAccInput and bindPwdInput. An unbind clears both and marks the device a guest. I could handle the responses in a global login handler instead, but the window already holds the typed credentials, so a handler there needs no extra state. The window only cares about these answers while it is open.

The test must not depend on whether an earlier test left the device a guest. If Setting_IsGuest is true, it first binds a fresh name built from "bind" and the PlayerID, with "secret2" as the password. Then it reads whatever name and password are current and checks that accountText shows the name. From there it unbinds through delRoleBtn and delConfirmBtn and waits until the device is a guest again. Next it binds with the password plus "x". It expects SimpleCenterTips to contain "wrong account" and the device to still be a guest. This pins down that a refused bind changes nothing. Finally it binds with the right password, waits until the device is no longer a guest, and checks that Setting_LoginName equals the name and that accountText shows it.

The test ends by closing GUIAccountMgr through clostBtn and GUIConfig through _mCloseBtn. It waits until neither object exists, so later tests start clean and the destroyed window has dropped its handlers. I will also extend the class summary so it says GUIAccountMgr unbinds the device and binds it again by its password. The new Bind helper clicks gtBindAccBtn, fills the account field and both password fields, and submits.